When a player buys a card pack in the store, or receives the tutorial's starter pack, the reward flow shows only currency rewards. The cards go into the inventory without the player ever seeing what they got. Received cards should be shown in the card-get popup. When they came from a pack, the popup should start with opening the pack and then reveal the cards. The store test and the lobby test path should follow and check this flow.

Right now the reward control's Open builds a queue of RewardPopup.Params from the collected rewards and opens each one as "Custom/Popup_Reward". Cards already land in the inventory when they are received, so the popup chain has nothing to say about them. That is why buying a card pack ends straight at "Purchase complete". I'll widen the queue to the base Popup.Params and add a Card case. It gathers the provided cards as large card views from InventoryControl.CardMap. If the provide data came from a normal or premium pack, it sets the popup's pack type so the popup opens the pack first. It only enqueues the popup when at least one card was collected. OpenNext then picks "Custom/Popup_Card_Get" or the reward popup by the params' type. This is simpler than a separate callback path, and the existing ordering and final callback stay the same.

The tests have to walk through the new popup. In the store test, after buying the pack with rhythm points and confirming, I assert that a CardGetPopup is present, wait, tap "button" to open the pack, then "btnOpen". I run until "btnOk" shows and tap through to "Purchase complete". Since this file now imports the popup namespace, I can shorten the fully qualified SignUpPopup reference. The shared ToLobby helper also needs to pass through the starter pack's 30 cards, opening and confirming ten at a time, three times, before the account question. Otherwise every lobby-based test would stall.